The desktop pharmacy app needs forms for adding a sign-in employee and for editing an employee's permission keys. Both are field-per-row forms, like the existing asset form. Their layout should match that form without copying its loop, and checkbox fields should keep their natural size instead of being stretched to full width.

Right now the asset form builds its own layout in InitializeComponent. For each field it adds an auto-sized Label at x 20, y 33+i*35 in groupBox1. It puts the field at x 180, y 30+i*35, forces its size to 350 by 23, and gives it TabIndex i+1. The new user form needs the same rows, and so would any later form. A third copy of this loop would drift out of step, so I'm moving it into cFormObjects as a static helper that takes the group box, the captions and the fields. The asset form then calls that helper.

The new user form has chkIsSystemAdmin among its fields, and stretching a CheckBox to 350 wide looks wrong. So the helper skips the resize for CheckBox controls. Nothing else changes for the asset form, because it has no checkboxes. The helper also returns 40+fields.Length*35 so callers know where to put their Save and New buttons. The asset form can ignore that value.

Captions and fields must have equal length. The loop indexes captions by fields.Length, so a shorter captions array would throw. A test should check where the labels and fields end up, confirm a CheckBox keeps its size, check the tab order, and check the returned value.